In the spell tree panel, a gap in the first row knocks the dependency lines out of place. Each empty row-1 cell pushes an extra placeholder into the lines grid, so every line after it lands one column off and points at the wrong spell. Lines should stay aligned with their spells no matter where the empty cells are.

The panel fills two grids in step. GridItems gets an entry for every cell: an icon for a filled cell and a placeholder for an empty one. GridLines gets an entry only for items whose TreeRow is greater than 1, because row 1 has no line above it, and spells that ignore dependency still get an empty placeholder there. That makes the lines grid one row shorter than the icon grid. The empty-cell branch breaks this: it always adds a placeholder to both grids, even when currRow is 1. So each gap in row 1 puts an extra child into GridLines that has no matching cell, and every line after it shifts by one. The old comment even described this ("unless a gap in row 1 adds placeholders") as if it were intended.

The fix is to add the GridLines placeholder only when currRow > 1. That matches the rule already used for filled cells (TreeRow > 1), so both branches treat row 1 the same way. I'd rather change this branch than start giving row 1 line slots, since that would change the grid shape everywhere. I'll also update both comments. A test should build a tree with empty cells in row 1 and in a later row, then check that the GridLines child count is the item count minus the row-1 cells, and that each line sits under its own spell.